The budget Rules and Facade code does not compile against the current BO and Access assemblies. Many files import the enum container `SELSARO.U8.Budget.BO.BGEnum` as if it were a namespace. The authorization code also calls `GetAuthDataCode` with the wrong parameter modifier for its flag argument. The goal is a clean build with unchanged behaviour, so that cell-file filtering by project and organ keeps working as it does today.

`BGEnum` is probably a class that holds nested enum types, not a namespace. Other code refers to `SELSARO.U8.Budget.BO.BGEnum.FormType`, which supports that. A plain `using` directive cannot import a type, so every file that does this fails. Importing its members with `using static` keeps the short enum names working in every file, without qualifying each reference. I still need to check that no nested type name now clashes with another type in scope.

In this file, the two authorization branches set `ControlType` to 3 and to 1 and then call `objAuthSetAccess.GetAuthDataCode(hAuth, out bAuthHasOrgan, -1)`. The Access method presumably declares that parameter as `ref`, so the calls should pass `ref`. I prefer that to changing the Access signature, which could break its other callers. With `ref`, `bAuthHasOrgan` must be definitely assigned before each call, so I need to confirm it is initialised, presumably to false. Otherwise the flag could carry a stale value into the check that returns `cellFile` unfiltered or calls `HiddenItemOrOrgan`. A test should check both outcomes. When `bAuthHasOrgan` comes back true, the file is returned without filtering. In the `ControlType` 1 branch, the organ column is hidden when it comes back false.